The element classes in the PowerPoint parser are hard to read and maintain. Many helper calls go through single-character names that say nothing about their job: parsing a boolean, comparing values, writing an attribute value, writing a child element, letting the base class claim a reader element. The lifecycle and write overrides also carry different names in different classes for the same slot. I want this transition element, and its sibling classes, to use one clear, consistent set of names. Parsing and serialized output must stay exactly as they are.

This transition element reads `spd`, `advClick` and `advTm` from the reader, walks child elements, and writes itself back out. Almost every helper it calls has a name that tells me nothing. `BooleanConverter.ᜀ` is used for three different jobs: parsing the string "true" or an attribute value, comparing `advanceOnClick` against that default, and turning the comparison into a condition. `ElementBase.ᜀ` writes an attribute value for speed, the boolean and the advance time. `base.ᜀ(current)` decides whether the base class claims an element, which is then skipped whole. `this.ᜀ(...)` is the core element writer, and every child writes itself through `ᜁ`. Because one overloaded name covers parsing, comparing and writing, a reader can only tell the calls apart by their arguments.

The overrides have the same problem, spread across classes. Here the three lifecycle hooks are `ApplyDefaults`, `OnEndElement` and `ClearFlags`. A sibling transition class calls the same slots `InitializeDefaults`, `ClearParsedState` and `ClearTransitionState`. A connector class uses `ClearState`, `autoInitializeParserObjects` and `ResetFields`. The name `ClearState` even lands on a different slot there than the one I intend for it. The write overloads are likewise named `WriteElement`/`WriteNamedElement` in one class and `WriteTransition` in another. Since these all override shared base members, they only compile together if the base declarations change with them.

I am renaming to one vocabulary. The lifecycle hooks become `ResetState`, `InitializeState` and `ClearState`. The two write overrides both become `WriteElement`, with and without the trailing bool. The copy override becomes `CloneElement`. On the helper side, the boolean helpers become `Parse`, `NotEqual` and `IsTrue`, the value writer becomes `WriteValue`, the core writer becomes `WriteElementCore`, the child writer becomes `Write`, and the base element hook becomes `ProcessElement`. I considered splitting the write overrides into differently named methods. Plain overloads of `WriteElement` match what the other classes will use too, and that keeps one call site pattern everywhere.

This has to be a pure rename. Every call keeps its arguments and order, every override keeps its body, and the slot mapping has to be exact: `ApplyDefaults` maps to `ResetState`, not to `ClearState`, in this class. I will leave `ᝌ.ᜀ()` and the speed comparison alone for now. Its meaning is unclear from this file, and guessing a name would be worse than leaving it as it is.

The behaviour I must not disturb is subtle. An empty `advClick` counts as absent. The reset hook sets `advanceOnClick` to parsed "true" and clears `hasAdvanceTime`. `advClick` is written when the not-equal check against "true" passes or when the input carried it, and `advTm` is written only when flagged. `CloneElement` must still return `CloneTransition()`. The base class, the converter and the other element classes that override these members all have to move in the same change. I still need to search for any remaining callers of the old names outside the parser.

For tests, I want round trips of a transition with no attributes, with `advClick=""`, with `advClick="false"` and "true", and with `advTm` set and unset. The output in each case should be the same as before. I also want a test for a child effect such as `wipe` and for a `sndAc`. Cloning should give an equal element. A build alone catches mismatched overrides, but only these output checks show that the lifecycle slots were not crossed.